The sync code reports outcomes and requests follow-up syncs with an inconsistent mix of names. Different classes signal the same outcome differently: success can be "Good" or "Success", and failure can be "Fail", "Error", "Failed" or "CompletedWithError". Sync kinds and triggers are named just as loosely. The incremental sync should use the same shared set of sync kinds, triggers and end states as the scheduler, full sync, save sync and the settings page. That way listeners, and the status colour in settings, read every outcome the same way.

Right now the incremental sync asks for a full resync by emitting an ExecuteSyncEvent with SyncType StartAtBeginning. It does this in three places: early in the run, in one catch block, and in the FullSyncRequiredException handler, which also tags the event with SyncTrigger.FullSyncRequired. It ends with SyncEndedEvent carrying Success, or Fail when an exception is unhandled. The other sync classes use their own words for the same things. The settings page colours by Failed, Warning and InProgress, so the states it checks are not the ones these classes emit.

I am moving everything onto one vocabulary. Here, StartAtBeginning becomes Full, and the ended states become SyncSuccess and SyncFail, matching what save sync and full sync now emit. For the FullSyncRequiredException path I set TriggeredBy to SyncTrigger.IncrementalSync. The trigger should say which process asked for the full sync, not restate the sync type, in the same way full sync tags its follow-up with SyncTrigger.FullSync. I am not adding new failure variants, because the settings colour switch treats any unknown state as teal, so extra names would drift again. I should still check that the scheduler handles an IncrementalSync trigger on a Full request the way the old trigger was handled.

The other sync classes and the settings page switch change with this. Tests should check that each path emits the expected SyncType and TriggeredBy. They should also check that success ends with SyncSuccess, and that an unhandled exception ends with SyncFail and sets result.UnhandledException.